The Societe hierarchy helpers still identify entity types through an enum from the old IEC constants assembly, cast to byte at every use. Other data-layer services use their own differently named copies of the same codes. This file should rely only on the Refonte constants for entity-type ids, and on the clearer name for the series "sub-collection" link type. The dependency on the legacy assembly can then be dropped, and every service agrees on one definition of these codes. Hierarchy building must behave exactly as before for every entity type.

Today this helper imports SynoVex.IEC.Welnolia.Constants.Types only to reach TypeEntiteId. Wherever it needs an entity-type code, it writes (byte)TypeEntiteId.Something. That covers the dispatch switch that picks the GenerateFor method for the reference entity and the switch that picks which node dictionary of m_HierarchyGraph (AJ, DC, DE, M, S, E) a reference belongs to. It also covers building EntiteReference values for a marque's departement editorial and for each series in the chunked series walk. The series code also filters Serie_Liaison on Serie.TypeLiaison.TYPETIEN.GetId(), and that name says nothing about what kind of link it is.

The codes now live in Constants.Global.TypeEntite as Id-prefixed members, and the neighbouring helpers are moving to them too. One service switches on TypeEntiteEnum, another on TypeEntite.Code, and another on TypeEntite members named DroitCollection, DroitEdition and Titrailles. So this file is one of several that each hold a slightly different view of the same byte codes. I want every one of them pointing at a single source, so that only one spelling is left to keep in step with the database.

I'll use the constants directly, not a local enum or a mapping dictionary. Both switches need compile-time constants in their case labels, so the Id members must be const values of a type that matches IdTypeEntite. The mixed set of aliases shows what a translation layer would lead to. The Refonte Serie alias already pulls in the link-type enum, so switching TYPETIEN to the descriptive member is just a rename on an enum the file already uses. I'm assuming the constants project renames that member in the same pass; that still needs a look. GetId() stays as the way to get the stored value.

The main risk is numeric drift. If any Id constant differs from the old enum value, a node lands in the wrong dictionary or takes the wrong Generate path, and nothing fails loudly unless the value falls through to the default branch. The comment above the first switch says the unsupported-type case throws InvalidOperationException. I need to check all six codes and confirm the renamed link type's GetId() returns the same id the old member did. Otherwise both the descendant query over idsSerieListChunk and AddParentsFromS would quietly match a different set of Serie_Liaison rows. The series graph would shrink or grow without any error.

Besides the switches, the two direct EntiteReference constructions need the same swap. EntiteReference.NewForSerie, used in AddParentsFromS, stays as it is. After these edits the IEC using is dead and goes away. The Societe helper that builds hierarchy nodes from TypeEntiteEnum changes alongside, as do the commercialisation and libelle services. The rest of the project should be searched for remaining references to the legacy type enums and to TYPETIEN so the old definitions can eventually be retired.

A test should build a hierarchy from a reference entity of each of the six types. It should assert that the right Generate path runs and that nodes end up in the expected per-type dictionary. A series fixture with a parent and a child joined by a sub-collection link, plus a link of some other type, should show that only the sub-collection link creates edges in both directions. A small guard test comparing the Id constants against the legacy enum values would catch drift while both still exist.